The chart designer's localized strings class loads its texts from a resource table that is not part of the sources. Any lookup through it therefore has nothing to find. Instead, every lookup should give back its key as the text, so the designer can still show readable labels.

Today the `strings` class builds a plain `ResourceManager` the first time its `ResourceManager` getter runs. The base name comes from `ResourceLookup.LookupValue(30947)` and the assembly is `typeof(strings).Assembly`. Because that table is not in the sources, `GetString` finds nothing. Callers such as `UiHelpers.TypedValueWrapper.FormatValue` fall back to the value's own name when the lookup returns null or an empty string, but other callers probably show blanks or fail.

I will keep the lazy caching and the same base-name argument. The field will now hold `KeyResourceManager` from `GrapeCity.QuaveRen.Rdl.AssemblyResources`, which hands back the key as the text. I will also make the class `partial`, probably so another file can add members to it. I still need to check that `KeyResourceManager` accepts this constructor and returns the key for both `GetString` overloads.

A test should confirm that `strings.ResourceManager.GetString(key)` returns the key itself and that repeated calls reuse one cached instance.